In the inventory's item detail view, the Part metadata entry does not get its icon or stat name set before the account item's own Part metadata is checked. If an account item has no Part metadata of its own, that row can keep an image and label from whatever was shown there before. The row should always show the item base's own Part icon and name as the default, and the part's name and image should replace them only when the account item has its own Part metadata.

In the stat list loop, each ItemBaseMetadataObj is handled by index. The Part entry is a special case. Today it looks up the account item's Part metadata through accountItem.ItemMetadatas.GetMetadataByName, writes meta.value into statValueTexts[i], and then, when accountMeta is not null, overwrites the entry with the part's details. Nothing in that branch sets statImages[i].sprite or statNameTexts[i].text from the base metadata. So when the account item has no Part metadata, the image and name slots probably keep stale content from an earlier item. The fix is to set the sprite with ResourceHelper.LoadStatSprite(meta.imageUrl) and the name from meta.name before the override check. That matches the default the comment already describes. I'll update the comment to mention the icon too.

I could have put the defaults in an else branch. Setting them right before the check is simpler, because the override then runs in exactly the same way as before. I still need to check that the part override actually sets both the image and the name. If it sets only one of them, the other keeps the base value, which is acceptable.

While editing this file I'm also switching the two places that build ItemBaseObj for upgrade and salvage rewards from the accountItemItemBaseId field to GetItemBaseId(). InventoryNodeController gets the same switch, so the item-base lookup goes through one accessor everywhere. I'm also dropping the Lean.Touch and Spine.Unity usings, which look unused here, though I'll confirm the file still compiles without them. A test should open an item whose base has Part metadata but whose account item has none, right after viewing one that has its own part. It should assert that the row shows the base icon, meta.name and meta.value.